The scenario service implementation spells out the same magic strings over and over: event field names such as "scenarioId" and "displayName", config keys such as "ackDataTimeout" and "messageIdFieldName", the common channel name, and the property-change names fired to listeners. The same literals appear in the scenario definition code and the config helpers, so a typo in one spot would silently break discovery or config lookup. I want every such use to refer to one shared named value, with no change in behaviour. I also want unused imports and the hand-coded epoch arithmetic in the private channel name tidied.

Today the scenario service reads and writes everything by raw string. addScenario pulls "scenarioId", "displayName", "description", the input and output name, type, constraint and default arrays, and "extraParams" out of the incoming event by literal name. ReadConfig looks up "scenarioInclusionFilter", "scenarioExclusionFilter", "strongDataInboundEventQueue", "useRawDataChannel", "ackDataTimeout" and "messageIdFieldName". The common channel is "com.almevex.scenario" in both the subscribe and RemoveChannel calls. Property changes go out under long strings like "Almevex.Services.Scenario.IScenarioService.ScenarioAdded". The scenario definition code sets "owner", "messageId", "channel" and "inputFieldValues", and the config helpers write the same config keys. Nothing ties a writer to its reader, so a one-character slip makes a field come back null and the scenario quietly gets skipped.

The fix is to route every one of these through named constants. Event field names and the common package go through Constants, next to the EVENTTYPE_* values already used there. Scenario-service config keys and property names go through ScenarioServiceConstants, which the file already uses for PropDefaultAckDataTimeout. The two channel config keys this class nulls out belong to the event service channel, so they go through EventServiceChannelConstants, which needs a using for Almevex.Services.Event. I prefer that over a private set of constants inside this class. The config helper setters and the scenario definition code write the same names, and listeners compare against the property names, so only shared constants keep both sides in step. Where a constant does not exist yet I add it, and I check that each one holds exactly the old literal. Any difference, even in case, changes what goes on the wire or what listeners see.

The log4net usings look unused: the logger calls DebugEnabled(), which is not log4net's API, so LOGGER is probably a project wrapper. I drop those usings and rely on the build to confirm nothing still needs them. In other files, the redundant self-namespace using and the fully qualified ParameterType references can be shortened the same way.

GenerateNewPrivateChannelName subtracts 621355968000000000 ticks and divides by 10000. Those are the Unix epoch in ticks and ticks per millisecond, so I write DateTime.UnixEpoch.Ticks and TimeSpan.TicksPerMillisecond instead. Division binds tighter than +, so the flat concatenation still appends the millisecond count as one number after the message id and underscore. The resulting name is unchanged. I also rename new_name to newName. DateTime.UnixEpoch only exists on newer runtimes, so I still need to check that the target framework has it. If it does not, I fall back to a local epoch value.

I leave behaviour alone everywhere else. The ack-timeout lookups keep their environment-first order and their 60000L and 120000L defaults. The "messageIdFieldName" warning still fires on the same condition. The "com.almevex.scenario.private_" prefix stays literal because it is a prefix, not the package name alone.

Tests should pin the constant values to the old strings: each field name, config key, property name and the common package. They should check that a config map built through the helper setters is read back correctly by ReadConfig. They should check that a listener receives ScenarioAdded and ScenarioRemoved under the same names as before. They should also check that a generated private channel name matches the prefix, message id, underscore and current epoch milliseconds.